Recording friend kicks for a floors unit throws a null reference when no save entry exists yet for that world and replace ID. Progress that was loaded back from saved JSON is also not returned as a dictionary. Both cases should work so that friend help and floor progress persist correctly.

In the friend-kicks method, GetSaveDataByUnitType can return null when the world/replaceID pair has never been saved. The next step reads floorsData.friendsKicks.Values.Sum() and dereferences it straight away, so that throws. The fix is to create the entry when it is missing and then fetch it again. The save-data type is only known through GetSaveDataType<FloorsType>(), so I reach FloorsContainer.UpdateFloorsData by reflection and MakeGenericMethod. I pass an empty friends dictionary and null for the last argument. I still need to confirm that null there means "no progress" and does not cause a crash inside UpdateFloorsData. If someone later renames that method, GetMethod returns null and this path breaks.

Separately, GetProgressDictionary casts additionalData to Dictionary<int,int>. Data deserialized by LitJson comes back as JsonData, so the cast yields null. For an object-valued JsonData, I parse each key and value into ints. Tests should cover a first-time kick on an empty save and progress that round-trips through JSON.